The ResolveReferences overrides and copy constructors across the business objects use meaningless parameter names like e, x, y and ti. Readers must guess which argument is the source object and which is the transfer context. These should get descriptive names, with behaviour left exactly as it is.

In DocumentTypical, ResolveReferences takes the source as source but the transfer context as ti. It passes both to the base method. It then looks up the transferred counterpart of fSelectionTypicalDocumentId through ti.LookUpItem, falling back to the source's id when there is none. Sibling classes such as IoUnit and the AttributeTakeOver variants are worse, naming the parameters e and x or x and y. In one of them x is the source and in another the transfer info. That inconsistency is the real hazard when reading these overrides side by side.

I will standardise on source and transferInfo, plus session for the constructors. I will rename rather than restructure, since the logic is correct and should not move. In this file that means renaming ti in the signature, in the base call and in the lookup. The renames touch only parameter names, so they should change no behaviour. Existing copy and transfer tests should pass without changes. The remaining overrides in files I have not opened still need checking for the same pattern.